The tutorial manager no longer builds against the current data layer. It reaches the game constant table and the asset bundle type through the DataBase namespace, but those types now sit outside that namespace; only the generic ManagerBase lives there. The tutorial checks for INIT_BFB_POINT, INIT_TACTICAL_TRAINING_ID, SKIP_BARCODE_TUTORIAL and DISPLAY_BARCODE, and the loading of the tutorial still for the first match, need to resolve and behave exactly as before. Until they do, the project cannot compile and the tutorial cannot run.

Right now TutorialManager names its constant lookups as DataBase.ManagerBase<DataBase.GameConstantDataManager, DataBase.GameConstantData>. It does this in the Start step, where it compares the user's Money against INIT_BFB_POINT, and in the training step, where it reads INIT_TACTICAL_TRAINING_ID. It also uses the same qualified names in many branches that check SKIP_BARCODE_TUTORIAL and DISPLAY_BARCODE to decide whether to jump _user.tutorial straight to TutorialState.CREATECLUB. TutorialProc_FirstMatch gets its bundle label from DataBase.AssetBundleData.Type.TUTORIAL.GetLabel().

The trouble is where those types are declared. The surrounding code treats GameConstantDataManager, GameConstantData and AssetBundleData as top-level types. NetworkDefine sits in the Network namespace and has no using DataBase, yet it writes DataBase.ManagerBase<GameConstantDataManager, GameConstantData>. ResourceLoader has no using DataBase at all and still declares an AssetBundleData.Type field. So the DataBase-qualified forms in this file probably name types that no longer exist, and every one of these lines fails to resolve.

The fix I want is to drop the DataBase. prefix from the type arguments and from AssetBundleData, and leave DataBase.ManagerBase qualified, because ManagerBase really is declared inside namespace DataBase. I considered two alternatives. One is adding using DataBase at the top and stripping every qualifier. That would work, but it widens what the file pulls in, and it would not match NetworkDefine, which spells ManagerBase out in full. The other is moving the data classes back into DataBase. That would pull many other callers along with it, and those callers already use the unqualified names. Matching the form the other files already use keeps this change local and makes the call sites uniform across the project.

This is a pure name-resolution change, so behaviour has to stay the same. The keys, the comparisons (money < LimitForest, trainingID != supporterID, intValue == 1) and the ordering of ContainsId before Get in the skip and display checks all stay as they are. The INIT_BFB_POINT and INIT_TACTICAL_TRAINING_ID reads still call Get without a ContainsId guard. ManagerBase.Get logs an error and returns null for a missing id, so those two reads still depend on the master data containing the keys, as they do today. One thing I need to confirm is that no other type named GameConstantData or AssetBundleData is visible from this file's usings. If one were, the short names would become ambiguous or would bind to the wrong type.

For the first-match path, AssetBundleLoader.LoadAssetBundleFromLocal builds the bundle from the persisted file, or from an empty byte array when the file is missing. The existing bundle != null check is probably what keeps a missing tutorial bundle from breaking the screen. I am not touching that logic, only the way the label type is named.

To verify, the first thing is that the project compiles with this file included. After that, a test should cover three things. First, with SKIP_BARCODE_TUTORIAL set to 1 in the constant table, each of the affected tutorial branches should set _user.tutorial to CREATECLUB. Second, with the key absent or set to another value, those branches should fall through as before. Third, DISPLAY_BARCODE should still gate the callback branch, and the Start step should still skip when money is below INIT_BFB_POINT. A quick check that TutorialProc_FirstMatch asks for the TUTORIAL label would cover the asset bundle reference.